A guild member's rob-star tries and the tower's daily reset seem to share one player field. On a new day, if the member opens the rob-star screen first and then wins a tower floor, the tower's first request of the day must not disturb the rob-star count the screen already gave. The member should still see all of the day's robs and spend exactly one per rob.

The server appears to keep the tower's resets in the same field as the day's rob-star tries, `rob_star`. The test helpers already track the tower's new day per player through `Api.TowerDay`. The tower test sets `rob_star` to 1 on a past day and expects the day's reset back, so the tower's refresh of that field is wanted behaviour. The risk is in the order of events. If the rob-star screen has already refreshed the day, the tower's first request of the day could refresh `rob_star` a second time, or take from it. Either way, the member's robs would drift from what the screen showed. I still need to check how the server's tower day refresh decides whether the day has already been handled.

The regression test pins down that order. It first removes the player from `Api.TowerDay`, so the tower treats the day as new. It then opens the rob-star map and waits for the label to read all of `robStarNum` out of all. Next it wins the floor after 7000001, the last cleared, and waits until the wave count reads 2. Finally it goes back through the guild lobby and robs "Orla". The assertion is that `Me.U.rob_star` equals the full count minus one. To reuse the tower setup, `PveTowerTests.OpenTower` has to become internal rather than private.